The Savvion export breaks in two ways. On a machine in a zone like Mountain time, the time stamps (TimeCreated, TimeLastChanged and the History Created/Saved entries) come out garbled, because letters of the zone abbreviation are read as date codes. A note linked with more than one element is also written with a repeated connectTo attribute, which is not valid XML. Time stamps should read "ddd MMM dd HH:mm:ss ZONE yyyy" with the zone letters kept as they are. Each note should name a single element it is attached to, and all of its links should still be exported.

Today every time stamp in the export is built by passing DateTime.Now.ToString a format string with the result of Utilities.getCurrentTimeZoneAbbreviation() pasted between the seconds and the year with no quoting. The colons are already quoted so the culture's time separator does not leak in, but the zone letters are handed straight to the format parser. An abbreviation such as "MST" begins with M, which is the month code, so the month number takes its place. The same string is built in four places: TimeCreated and TimeLastChanged in the header, and the Created and Saved entries of the history block.

The fix is to wrap the abbreviation in single quotes inside the format string, the same way the colons are handled, so the parser copies it literally. I could format the date and time parts separately and concatenate the zone outside ToString, but that splits one readable pattern into pieces and changes four call sites more than needed. Quoting keeps the pattern intact. An edge case is an abbreviation that contains a single quote, which would end the literal early. Zone abbreviations are letters, so I don't expect one, but it is worth checking what getCurrentTimeZoneAbbreviation can return. I'll also rewrite the comment above the header stamps to say why the zone is quoted.

For notes, the writer walks getEdgesIn and then getEdgesOut and calls WriteAttributeString("connectTo", …) once for every edge. A note with two links therefore gets two connectTo attributes on one element. An XmlWriter will probably reject that outright, or else the file is malformed. Savvion's note element names one element, so I'll keep the first name found: the source of the first incoming edge, or, if there is none, the target of the first outgoing edge. Only when a name was found do I write the attribute once, so a note with no links has no connectTo at all. That matches today, where an empty edge list wrote nothing.

Dropping the extra names must not lose the links. The notes code only sets the attribute; each edge should still come out as a Link element. I need to check that the link-writing code really writes note edges. The test below will show it either way.

The order of preference, incoming before outgoing, follows the order the loops already use, so I keep it. Whether the first edge is "right" depends on the order getEdgesIn returns. That is fine as long as it is stable, which the test will fix for one drawing.

For tests, the timestamp problem only shows up in certain zones, so the existing Savvion test should run under America/Denver. That means a small disposable helper that sets TZ, clears TimeZoneInfo's cache, and resets TimeZone's cached current zone through reflection, then restores the previous value. Under that zone I'll assert that TimeCreated and History/Created match a pattern of three-letter day and month, two-digit day, a time, upper-case zone letters and a four-digit year. For notes, I'll export a drawing where a note links to two steps and assert that connectTo is "Task" and that two Link elements have "Text Annotation" as their source.